Port supply rows in the operation screens can't tell a plain supply from a bunker. They also can't say whether their figures were auto-calculated or belong to an estimate port time charter. Each row should carry these facts so the window can show and behave accordingly.

PortSupplyViewItem is a view model that already acts as its own view item: ToVM() returns this, and properties raise change notifications through the private Set helper. The rows bound to it have no way to expose a kind (supply or bunker), an auto-calculated flag, or an estimate-port-TC flag. Bindings or window code that expect a row to offer its record and these flags have nothing to read. I'll add IsAutoCalculated, IsForEstimatePortTc and MenuType as notifying properties backed by fields, using Set so the UI refreshes. I'll also add Supply returning this, following the same pattern as ToVM, so code written against a row that holds a separate supply record still works without a wrapper class.

The new PortSupplyMenuType enum has Supply first, so a fresh row defaults to a plain supply. IsBunker is added as an extension for readable checks. Tests should pin that down: the default is Supply, each setter raises PropertyChanged with the right property name, and Supply is the same instance.